The native ad canvas reappears whenever an ad finishes loading, even after the game has hidden it. A late content or app-install ad callback can pop the canvas over gameplay. A loaded ad should only make the canvas visible while the game has asked for native ads to be shown, and it should stay hidden after a hide request.

The populate callbacks probably decide visibility from the isShowAds field on NativeAds. Today ShowNativeAd and HideNativeAd only forward to the Android plugin object and never touch that field. So the callbacks cannot tell whether the game currently wants the ad visible, and a load that lands after HideNativeAd still shows NativeAdCanvas. I am fixing it in NativeAds itself: ShowNativeAd sets isShowAds to true and HideNativeAd sets it to false. The flag is updated before the Android platform check, so it reflects intent even when the plugin object is not set. I prefer this to making every caller manage the canvas.

The plugin test now has to follow the real order of events. It sets the canvas object, calls ShowNativeAd, then fires onPopulateAppInstallAdLoaded, and asserts that NativeAdCanvas is shown before checking the headline and body text. At the end, after the Show, Hide, Refresh and ActionButton call sequence, the last show-or-hide call is a hide. Firing onPopulateContentAdLoaded at that point must leave the canvas hidden. That pins down both ad types and both directions of the flag.